Three methods in this class that list hardware devices (cameras, microphones and speakers) each build their return list in a local variable named FISHardwareInfo. The name is misleading. It reads like a type or a single info object rather than a list, it is PascalCase where C# locals are conventionally camelCase, and it is the same in all three methods even though each one holds a different element type. Please give these locals a clearer, conventional name so the methods are easier to read. What the methods return and how they behave must not change at all.

Each of the three listing methods calls _hardwareDetector.GetHardwareList with EnumHardwareType.Camera, Mic or Speaker. It creates a local list named FISHardwareInfo, typed List<FISCameraInfo>, List<FISMicInfo> or List<FISSpeakerInfo>. If the returned data isn't null, it converts each HardwareInfo through the matching FISConverter method, adds the result to the list, and returns the list. The Mic and Speaker methods also read the current device and may call SetCurrenMicDevice or its speaker counterpart inside the loop. The problem is only the variable name. FISHardwareInfo looks like a type name, breaks local-variable casing, and says nothing about the list being the method's output.

I'll rename the local to result in all three methods. That name says exactly what the variable is for: it is built up and then returned. I considered per-method names such as cameras, mics and speakers. But the three methods share the same structure, and one shared name keeps them easy to compare side by side. Since each variable is local, the rename can't clash with anything outside its method. It also leaves the null check on hardwareData, the loop, the device-restoring calls, the catch blocks and the return types untouched.

Only the declaration, the Add call and the return statement in each method need to change. I'll check that nothing else in those method bodies still refers to the old name, so the file still compiles. No public signature changes. Any existing tests should still pass: each method returns an empty list when GetHardwareList yields null, and one converted entry per input item otherwise.